The PAV18 phase-alarm table class still speaks MySQL, but the tracking storage now runs on SQL Server, so its queries fail there. Checking whether the table exists, creating it, inserting a record and getting its new id, and fetching a single record by measurement all need to work on SQL Server. Two queries are also wrong on any database. The date-range lookup filters on a Time column that PAV18 does not have. The "last record" lookup reads MV18 instead of PAV18. Phase alarms should be stored and read back correctly, like the other tracking tables.

Right now the statements in Exist, Create, AddRecord and FindRecord are MySQL dialect. Exist uses SHOW TABLES LIKE 'PAV18'. Create uses CREATE TABLE IF NOT EXISTS with an AUTO_INCREMENT key. AddRecord inserts a leading 0 so AUTO_INCREMENT picks the RecordId, and it parses the scalar as an int. FindRecord uses LIMIT 1. SQL Server rejects all of these. The sibling table classes are moving to sysobjects or sys.tables lookups, IDENTITY columns and SCOPE_IDENTITY, so this class should follow the same pattern.

For Exist I query sysobjects for a user table (xtype 'U') named PAV18. That returns the name or null, and the existing null check keeps giving false when the table is missing. In Create the key becomes INT IDENTITY(1,1) PRIMARY KEY. The column order stays RecordId, PhaseOrder, AlarmType, MRecordId, Active, because AddRecord inserts by position and GetRecords checks for five columns. I widen AlarmType from TINYINT to SMALLINT. SQL Server's TINYINT only covers 0 to 255, and the new global-alarms definition already stores AlarmType as smallint, so the two alarm tables should agree on its range.

AddRecord can no longer send the placeholder 0, because SQL Server refuses an explicit value for an identity column unless IDENTITY_INSERT is on. The VALUES list therefore starts at PhaseOrder. I follow the insert with SELECT CAST(SCOPE_IDENTITY() AS int) in the same batch. SCOPE_IDENTITY returns a numeric value, and casting it keeps the text that int.Parse sees a plain integer. Running it in the same batch also ties the id to this insert rather than to some other session's insert. The id is still written back into r.RecordId, so later UpdateRecord calls hit the right row. FindRecord moves from LIMIT 1 to SELECT TOP 1. The existing check that exactly one row came back stays as it is.

The date-range query is broken for a second reason: PAV18 has no Time column, so the WHERE clause could never work. The alarm's time belongs to the measurement it points to through MRecordId. I join PAV18 to Measurements18 on MRecordId = recordId, filter on Measurements18.time, and select only PAV18.* so the five-column check still holds. The dates are still formatted as yyyy-MM-dd, so the time of day is dropped and the upper bound means midnight of d2. That behaviour is unchanged, and the comment should say so plainly. The latest-record query names MV18, probably a copy-paste slip, and gets pointed at PAV18 with the same >= ALL form.

The Measurements18 column names in the join (recordId, time) should be checked against its real definition. They will probably still match under a case-insensitive collation, but that is worth confirming. If alarms for one measurement can repeat, the join does not multiply rows, because each MRecordId matches one measurement row. Orphaned alarms whose measurement is gone will drop out of date queries.

A test should cover several things. Exist should be false on an empty database and true after Create. Two successive AddRecord calls should return increasing ids and set r.RecordId. GetRecords should return an alarm when its linked measurement's time falls inside the range and leave it out otherwise. The latest-record lookup should return the newest PAV18 row. FindRecord should return one record even when several share the same MRecordId.